When a supplier other-payment (simple) add request arrives with no DocumentHeader at all, the validator throws a null-reference exception instead of returning a validation result. Callers get a server error rather than a clear message that the header is required. The validator should report a missing DocumentHeader as an ordinary validation failure. It should also not trip over itself on the header field rules, the length limits, or the supplier-or-payee check when the header is absent. When a header is present, behaviour should stay exactly as it is today.

Right now SupplierOtherPaymentSimple_Add_Validator goes straight to f.DocumentHeader.AcSupPaymentMID, AcLocationID and DocumentDate with NotEmpty. Each length rule is guarded only by a When that checks the individual string, for example x.DocumentHeader.AcSupplierID != null. The cross-field rule on f calls string.IsNullOrEmpty(f.DocumentHeader.AcSupplierID) and the same for Payee. All of these assume DocumentHeader itself is non-null.

When a request omits the header, the When predicates dereference null before they ever reach the string check. The Must lambda on the root object does the same. I'm not relying on FluentValidation to absorb that. I'd rather not assume any particular behaviour for a null intermediate in a chained property expression either. So the fix is to make the header's absence explicit.

The first thing is a NotNull rule on DocumentHeader itself. That way a missing header produces a proper validation error with a clear property name. Then every rule that touches a header member gets a condition that the header is present. For the three NotEmpty rules that is a plain When(x => x.DocumentHeader != null). For the length rules I prepend the header check to the existing per-field null check, joined with &&, so short-circuiting keeps the inner check from ever running on a null header. The limits stay unchanged: 20 for AcSupPaymentMID, AcSupplierID and AcLocationID, 50 for RefDocumentNo, and 100 for DocumentRemark and ExtraRemark1 through 4. The existing comment about guarding Length still holds, and it now covers the header as well.

I considered wrapping everything in a single When(x => x.DocumentHeader != null, () => { ... }) block, or moving the header rules into a child validator with SetValidator. Either would be tidier. But it would restructure the whole constructor and change how error property paths are built if I went the child-validator route. Guarding each rule inline keeps every existing rule's expression and the property names in its messages exactly as they are now. That matters if clients match on them.

For the supplier-or-payee rule I make the lambda return true when the header is null. A missing header is already reported by the NotNull rule. Failing this rule too would add a second, misleading error about AcSupplierID or Payee. I'm leaving its message text alone, including the "AcsutomerId" wording, since changing user-facing text is outside this task. The DocumentDetails rules further down are a separate collection. I should still take a look at whether they have a similar null-collection problem, but that is not part of this fix.

Tests should cover four cases. First, a request with DocumentHeader set to null validates without throwing and yields exactly one error, on DocumentHeader. Second, a header present with empty AcSupPaymentMID, AcLocationID or DocumentDate still fails as before. Third, strings one character over each limit still fail, and strings exactly at the limit pass. Fourth, a header with neither AcSupplierID nor Payee still produces the either-or message, while a header with only Payee set and a null AcSupplierID passes without the length rule throwing.